The UI test classes for the outbox, sent items and main window each carry their own copy of the same reflection helpers: reading a private field from a form or its base class, and the binding flags for it. The main-window tests also have their own way of catching message boxes, which reports them differently from the outbox tests. I want one shared set of these helpers, so that every UI test reads form fields the same way and describes the dialogs a form opens the same way.

Today OutboxTests and SentItemsTests each declare the binding flags and an identical field reader, and OutboxTests also has Modal, which answers or closes each new modal form and records "type: text". For a message box the text comes from its msgbox_text field, and for any other form from its Text. MainWindowTests repeats the field reader with the flags spelled out, and it has its own Shown helper. Shown takes the first modal form without remembering which ones it has seen. It records every private string field joined together, and it calls Application.DoEvents after the action. So the same dialog gives different strings depending on which test class catches it. I move the flags, F and Modal into the existing Db static class. That file needs System.Collections.Generic, Linq, Reflection and Windows.Forms imports. Windows.Forms is the only Timer it imports, so the name is not ambiguous.

In MainWindowTests I drop Shown. Load then runs f.Show followed by Application.DoEvents inside the action passed to Modal, so pending messages are pumped while the timer still runs. The hide-module check simply uses Modal. I still need to check how each test file reaches Db's members unqualified, probably through a static using. SentItemsTests keeps its own timer and list of shown boxes. Only its F and flags go, and I leave its dialog handling alone. The existing tests should pass unchanged, and Load should still fail on any message box it sees.